The GameController code mixes brace styles: some parts open braces on the same line, others on the next. The end-of-song watcher is also one very long chained line that is hard to read. The code should follow one consistent layout so future edits and reviews are easier.

In this file, the watcher that goes to the result screen is one long chain on a single line. It filters EveryUpdate on three things: no active Barrage note in KeyNodePool, MusicCompleted, and CatCount.Value at or below zero. It then takes First() and subscribes. The companion partial-class files still use K&R braces, with opening braces on the same line. I am moving the whole GameController, plus DictionaryCatNode, to braces on their own lines. The fix here is small: I break the chain after the first Where so it reads in two lines.

This is purely a layout change. The predicates, their order, First(), and the subscription body (including Alarm.timer(2f)) all stay as they are. That matters because First() is what keeps the result transition from firing more than once. I will not merge the Where calls into one predicate, since that would touch logic in a formatting pass. No new tests are needed. The existing behaviour checks just need to pass unchanged, and the other partial files still need a once-over for any brace style I missed.